The resource payout and season timing calculations in the cup country system are cluttered with casts that add nothing. Every config duration is cast to int before use, and every resource rate and the payout period are cast to float inside expressions that already produce float. This makes the time and payout arithmetic harder to read and check against the comments that explain it. I want these expressions cleaned up so they read like the formulas in their comments. Every computed payout, war start, war end and season end must stay exactly the same as today.

The GDP routine divides 3600f by countPeriod to get the seconds in one payout. It then adds each city's three resource rates, multiplied by that value, into gdps and truncates each product to int. Both countPeriod and each res entry are explicitly cast to float first. Because 3600f is a float literal and countPeriodSeconds is a float, C# already promotes the other operand. Those casts change no result, so I can drop them. When countPeriod is 0, the result stays infinity, as the comment says. Whatever the int conversion of an infinite product does today, it still does afterwards, because the expression's types are unchanged.

The season timing block computes seasonInit, m_kWarStart, m_kWarEnd and m_kSeasonEnd in seconds. It wraps nPeriodDuration, nBattleDuration and the sum of nPreDuration and nVoteDuration in (int) casts. Those casts are redundant only if the config fields are already int. I need to confirm their declared type on the m_cupcountryConf type. If any field is a long, float or similar, removing the cast either breaks the build or changes the arithmetic, and then that cast has to stay. For int fields, (int)(a + b) * 60 and (a + b) * 60 are identical, including any overflow behaviour, so the results match.

I prefer removing the casts outright over extracting helper variables or restructuring the formulas. Removing them keeps each line mapped one-to-one onto its explanatory comment, with the same worked examples: period 360 gives 10, and season 2 with a 7-day period gives 2209600. I leave the division-by-zero behaviour and the int-second arithmetic as they are, because this is purely a readability cleanup.

A test should pin the current numbers before I touch anything. It should check that a period of 360 with a city rate of 5 adds 50 to each resource. It should also check that seasonInit for initDate 1000000, season 2 and a 7-day period is 2209600. Finally, it should check that the war start, war end and season end offsets follow from the minute-based durations. The same values must come out after the cleanup.